The footstep spawning code names its pooled object `SkrPrf`, and it is unclear what that means. Several other scripts use similarly opaque local names. I want readable, descriptive local names so maintainers can follow the code. Behaviour must stay exactly the same.

When `isMakeFootStep` is set, the footstep method takes an object from `GetAcitvePool()`. It parents that object to this transform so it can set `localPosition` to `GenPosition`, then detaches it so the print stays on the ground. It then assigns `stepSprites[n]` to the object's SpriteRenderer and activates it. The local holding all of this is `SkrPrf`, and it is unclear what that abbreviation stands for. I'll rename it to `footStep`, which says what the object is.

This is a purely local rename, so it needs no other edits in this method and changes no behaviour. The order of the parent, set, unparent steps stays the same. The misspelled `GetAcitvePool` also stays, because renaming a method would touch its declaration and possibly other callers, and that is outside a local-name cleanup. The same kind of renaming is happening in other scripts at the same time. A test only needs to confirm that a footstep still appears at `GenPosition`, unparented, with the chosen sprite and active.